The RoofMaterial enum has two duplicate aliases, RoofRidge and GutterOuter, which are old names for RidgeTile and RainGutter. They clutter the enum and make lookups by value ambiguous. Remove them and have every caller use the canonical names, with the texture setup behaving exactly as before.

RoofMaterial currently defines RoofRidge = RidgeTile and GutterOuter = RainGutter. These sit under a comment calling them names of another version. The texture-transform setup here casts RoofMaterial.RoofRidge and RoofMaterial.GutterOuter to int. It then turns the matching trans3DColl entry's matrix by HalfPI about Z when the index is above 0 and below trans3DColl.Count. Because each alias has the same value as its canonical member, switching this code to RidgeTile and RainGutter gives the same indices. The rotation result stays the same, and the bounds check stays untouched.

I am dropping the aliases rather than marking them obsolete. Duplicate values make Enum.GetName and ToString unpredictable, and they suggest two different materials where there is one. The cost is that every other reference to RoofRidge or GutterOuter in the project must be renamed, and that still needs a search. Serialized data that stores these names as strings also needs a look. A test should check that the ridge and outer-gutter transforms are still Z-rotated by HalfPI, and that RoofMaterial no longer has duplicate values.